The control code that builds and refreshes the graph views and the analysis tree has casts that do nothing. `mainForm` is cast to `Form` on every `CreateGraphView` call, and an analysis tree's `Name` is cast to `string` before it labels a tree node. The same pattern shows up in the settings grids and the delete-analysis handler. These casts hide the real types, clutter the calls and raise code-analysis warnings. I want them gone so the code reads plainly, with no change to how graph views, tree nodes or grid colours behave.

Right now, every place in this file that creates or recreates a graph view passes `(Form)mainForm` to `CreateGraphView`. That covers the default-analysis branch, the raw-data branch, the Bruker path, the rebuild that resets MS graph heights, and the plain refresh after `setNewGraphView`. The node for a new analysis tree is built from `(string)tree.Name`. None of these casts changes the value. `mainForm` is probably already declared as a `Form` or a subclass of it, and `Name` already returns a string, so the casts are noise. They also invite the reader to wonder whether some conversion is happening.

I plan to drop the casts and pass `mainForm` and `tree.Name` directly rather than, say, changing `CreateGraphView`'s parameter type or adding a typed wrapper property. The casts are redundant, not a sign of a wrong signature, so plain removal is the smallest change that keeps the meaning. I'll apply the same treatment where this cleanup touches related code. In the settings grids, the `foreach` variables are already `MonosaccharideType` or `AminoAcidType`, and `Colors[...]` and `Color` already yield `Color`. In the delete handler, `analysis.Parent` is already an `AnalysisResult`. I'm leaving the `(float)1.0` style indexer keys and the `(AnalysisTree)` casts on `Tag` alone, because `Tag` is `object` and those casts are needed.

The one real risk is overload resolution. If `CreateGraphView` has more than one overload, or `mainForm`'s declared type is an interface or a more derived type that matches a different overload, removing the cast could quietly pick a different method. I need to check `mainForm`'s declaration and every `CreateGraphView` signature before trusting the compiler's silence. The same goes for `TreeNode`'s constructors: if `Name` is a string, the single-string constructor is still the one chosen.

Behaviour should be identical, so a test should pin that down rather than anything new. The project must build cleanly. Opening an analysis through both the default-node and raw-data paths should still produce a graph view owned by the main form. A new analysis node should carry the tree's name as its text. The mass and amino-acid grids should show the same cell colours as before.